Table tags currently get only the first result set back from the stored procedure spTagProcessing_Tables. When the procedure returns more than one table, the later results are lost. Table-tag processing should be able to see every result set the procedure returns.

Right now getDataOfTableTag builds its three parameters, including ExtendedIds, which goes through as an empty string rather than DBNull when it is omitted. It runs spTagProcessing_Tables through SqlHelper.ExecuteDataset and keeps only Tables(0). Any further result sets the procedure produces are thrown away before the caller can reach them. I plan to return the whole DataSet and leave the parameter building alone. Another option would be a second function that returns the extra tables, but that means running the procedure twice for the same tag.

Because the return type changes from DataTable to DataSet, every caller of getDataOfTableTag still needs a look. Callers that used the result as a table will probably have to index Tables(0) themselves, and the compiler will point them out. A test should check that a procedure with several result sets gives the same count in the DataSet. It should also check that Tables(0) still matches what callers saw before.